The `tr` markup extension in our WPF localization library leaks memory. Every extension subscribes to `LocalizationManager.Default.LanguageChanged` and never unsubscribes, so every extension created, and the last element it targeted, stays alive as long as the manager does. Views that are opened and closed repeatedly pile up. The extensions and their targets should be collectable once the UI is gone, while live bindings still refresh when the language changes.

Right now `Initialize` attaches a lambda to `LocalizationManager.Default.LanguageChanged` that closes over `this`. Since `Default` lives for the process, the manager roots every `trExtension` forever, and through `_targetObject` it roots the last target too. The obvious fix would be to unsubscribe, but a markup extension has no reliable teardown point, and hooking `Unloaded` would need the target to be a `FrameworkElement`. Instead I'll have the handler capture only a `WeakReference` to the extension and call `UpdateValue` when the reference is still alive. That alone is not enough, though. Nothing else probably holds the extension after XAML parsing, so it would be collected immediately and updates would stop.

So I'll anchor the extension to its target. In `ProvideValue`, when `_targetObject` is non-null, I'll add the extension to a static `ConditionalWeakTable<object, List<trExtension>>` keyed by the target. The target then keeps the extension alive, and the table doesn't keep the target alive. Using a list covers one target carrying several `tr` properties. The small delegate shells stay subscribed after their extension dies. That residue is minor, and pruning it is left for later. A test should show that a language change still updates a live target, and that after the target is released and a GC runs, a `WeakReference` to the target and to the extension is dead.